The drawing tests for charts rendered through Graph.DrawGraph expect the plot area of a 400 x 300 chart to run from x 60 to 330, as if no legend were there. These charts do draw a legend at the right, and the legend takes horizontal space away from the plot area. So the bar and scatter tests probe pixel positions that no longer match where the bars and points are drawn. The tests and their layout notes should describe the real legend-aware layout, so they catch regressions in bar and point placement instead of failing on wrong geometry.

The class comment fixes the default layout at paddings of 60 left, 70 right, 40 top and 50 bottom, and it says a 400 x 300 chart has its plot area at x 60..330. The bar test builds on that. Three bars share 270 px, 90 px each and 76 px wide, and it samples x 98, 188 and 278. The scatter test maps X 0..3 over 270 px, 90 px a unit, and samples x 240 and 150. Both charts have a legend on the right, and the legend takes its own width plus 10 more from the right side. So the plot area ends well short of 330, and every x coordinate the tests compute is too far right.

I want to change only the tests, not the drawing code. The legend-aware layout is the behaviour we want, and the tests were written against a simpler model. I'll state the rule once in the class comment in general terms: a right-hand legend takes its width plus 10 more. A single "plot area at 60..330" line would only hold for charts with no legend. Each test then gives its own plot width, because that width depends on the legend, which depends on the series labels.

For the bar chart the notes put the plot area at x 60..288, with the legend 42 px wide. The three bars share 228 px, 76 each, drawn 64 px wide. So A covers 60..124, B covers 136..200 and C covers 212..276, and I sample near the middle of each: 92, 168 and 244. The y values stay as they are, because the vertical layout does not change: 0..5 over 210 px, 42 px a unit. The check that A stops below y 114 while B reaches it moves to x 92 and 168. For the scatter chart the legend is probably a different width. X 0..3 spans 222 px, 74 a unit from origin 60, so x 2 lands at 208 and x 1 at 134. The y samples of 41, 82 and 208 stay the same.

The tests should pin down bar widths and gaps at the narrower plot width, the bar tops through the unchanged y scale, and point positions on the x scale narrowed by the legend. Sampling near bar centres rather than edges keeps the checks safe from a one-pixel rounding difference. I should still check the real legend widths against the drawing code, so the comment numbers are right rather than just fitted to pass.